Disposing a main control that was never initialized, which happens for example at a fresh start, touches the shared controls holder even though nothing has created it yet. That can fail or create the holder just to tear it down. Disposal before initialization should leave the holder alone, and a test should cover it.

Right now the main control's Dispose(bool) calls MainControlsHolder.Instance.Dispose() unconditionally. It does this even when it runs from the finalizer, and even when Initialize never ran. Going through Instance on a holder that doesn't exist yet probably either throws or creates a fresh holder just to dispose it. So I'm guarding that call: it only runs when disposing is true and MainControlsHolder.Singleton is non-null. The components cleanup stays as it is. I'm checking Singleton rather than adding a private "initialized" flag on the control, because the holder's own state is the real fact that matters, and it avoids duplicating bookkeeping.

For the test, I'm adding a block to the existing UI test. It clears Singleton through reflection, since the earlier steps in that test leave a holder behind. It then constructs a MainControl with a new Guid and disposes it right away. Passing means no exception escapes on Ui.Run. Resetting the static is awkward but mirrors a fresh process.